Some local variable and parameter names in the MessageBox user control are misleading. The property-changed callback calls the new MessageBoxEventArgs value a "base view model". SetButtonInfo's button parameter is named Button_First, as though it only applies to the first button. GetButtonName calls a MessageBoxResult "button", and its doc comment repeats that. Anyone reading or changing this code is sent the wrong way. The names should say what the values really are, and nothing about behavior should change.

In the property-changed callback, the control casts d to MessageBox and e.NewValue to MessageBoxEventArgs, then passes the result to UpdateMessageInfo. The local is called messageBoxBaseViewModel, but it holds event args describing the message, not a view model. I'll call it newInfo, which fits the comment above it about the new value being stored already and read back through MessageBoxInfo. SetButtonInfo stores a MessageBoxResult for any ButtonBase in _buttonInfos, yet its parameter is Button_First. That name is unclear, breaks the usual camelCase for parameters, and suggests only one specific button. It becomes button. GetButtonName takes a MessageBoxResult called button and looks it up in customButtonNames, so result describes it better. The param tag in the XML doc has to change with it, or the documentation stops matching the signature.

Every change here is a rename inside one method, so the logic stays as it is. The null check on messageBox is unchanged. SetButtonInfo still overwrites or adds and never removes, so a hidden button still keeps its last result, as its comment says. GetButtonName still returns the custom name when there is one and otherwise the enum's ToString. Callers pass these arguments by position as far as I can see, but I should still search the project for any named-argument calls such as Button_First: or button:, because a rename would break them. The MessageBoxInfo dependency property and the public surface stay the same, so bindings and XAML need no changes.

Since behavior doesn't change, no new test is required. The useful checks are that the project builds and that any existing tests on button labels and clicked-button results still pass. Examples are a custom name overriding "Retry", and the enum name being used when the dictionary is null or has no entry for that result.